The error logger's `LogException` keeps its log writer in a local variable named `s_wErrorLog`. Under the naming scheme used across this code, that prefix makes it read like a static field. Anyone scanning the method, especially the `finally` block that closes the writer, can mistake it for shared state. Please give the local a name that follows the convention for local object variables. This is a readability cleanup only. The log file's contents, line order and append behaviour must stay exactly as they are, and so must the true/false return and the user message on failure.

Today `LogException` declares a `StreamWriter` local set to null before the `try`. It opens the error log file in append mode and writes several lines: date, time, source, method name, host name and the error message, which for some web-service failures gets a prefix. It adds the SOAP detail text when a `SoapException` carries one, then the stack trace and a break line. It then flushes, closes and returns true. The `finally` block closes the writer again if it is not null. Nothing about this flow is wrong. The problem is only the name `s_wErrorLog`.

Elsewhere, `m_` marks members and `i_` marks inputs, and plain locals take a type letter such as `o` for objects or `s` for strings. An `s_` prefix therefore suggests a static field. In a method that checks the variable for null in `finally`, a reader could easily think the writer outlives the call or is shared between callers. It is neither: the writer is created and disposed within each call. Renaming it to `oErrorLog` makes the scope plain and matches names like `oRequest` used elsewhere.

I am keeping this to a pure rename. I could also move the writer into a `using` block, or drop the explicit `Close` in the `try`, since `finally` already closes it. Either would change structure in a method whose job is to report failures, and calling `Close` twice on a `StreamWriter` is harmless. I want this step to carry no behavioural risk, so the flush, both close calls, the return values and the catch path all stay as they are.

The main thing to get right is completeness. Every use must move to the new name: the declaration, the constructor assignment, each `WriteLine`, including the SOAP detail branch, the `Flush` and `Close`, and both lines in `finally`. A missed one either fails to compile or, worse, binds to something else. So I still need to check that the class has no field or property already called `oErrorLog` that the local would shadow. I also want to search for any other reference to the old name, in case something outside this method relied on it.

For verification, the build must succeed. Then one logged exception should give a log block identical in content and line order to what the current code appends. I would check it with a plain exception and, if practical, a `SoapException` that has a `Detail`. A forced failure, such as an unwritable log path, should still show the message box and return false without throwing from `finally`.